When a cloud snapshot load result arrives, the manager's stored callback remains registered afterward. A later or stray snapshot result can then call a load's callback a second time. Each load should report exactly once, with the decoded text or with null on failure. A snapshot that no load of this manager is waiting for should reach no callback.

Today SGStoreGameServices_OnLoadSnapshotResult reads the resultCallback field and never clears it. After one load completes, any further OnLoadSnapshotResult event still sees that callback and calls it again. The success path has a second problem: the callback is invoked inside the try, so an exception thrown by the callback itself is caught as if it were a decode error. That makes the callback run a second time with null.

My plan is to take the callback into a local and null the field before doing anything else. Only the load that is currently waiting then gets the result, and events with no load waiting fall through harmlessly. I'll limit the try to the Encoding.UTF8.GetString call, leaving data null on failure, and invoke once after it. A null snapshot still reports null. Tests should check three things: a second snapshot event does not call a finished load again, a throwing callback is not called twice, and a decode failure reports null once.